A finished multiplayer game stays in the lobby, but clicking its slot does nothing unless it is the player's turn. The player cannot see how the match ended or collect the reward, so the game never leaves the lobby. Clicking a finished game should open its result screen, with win or loss and both scores. Collecting the reward should take the game off the lobby. Giving up should also be fixed: it should count as a round with no answers that the opponent wins, and not as a special give-up state. The result screen should show each side's score and name correctly.

Today the lobby click in MultiplayerMediator only reacts when GetUserState says YourTurn, and then opens the favourite category choice. Any other game, including a finished one, does nothing. Giving up runs through ConfirmGiveUpCommand, which calls RequestManager's GiveUpMultiplayerGame and dispatches CompleteMultiplayerGameSignal when that succeeds. The server then marks the game FINISHED with user_2_giveup set. CalculateMyScore stores a 1/0 per question from RightAnswer(index), not the answer the user picked. The server probably needs the real answers to score the round, so I will store getUserAnswer(index) instead.

For the lobby, when the game is not the player's turn but CanShowResult() holds, I will run CalculateMyScore and then dispatch CompleteMultiplayerGameSignal. CalculateMyScore moves CurrentQuestionIndex to the end, so the ruleset reads as ended. I still need to check exactly what CanShowResult covers, such as whether a game that is already collected is left out. For giving up, the command already clears the answers and stops play. Dispatching EndMultiplayerGameSignal then sends an empty round through the normal end path, and the server decides the winner. That means one code path instead of a separate give-up request and flag. The CompleteMultiplayerGameSignal injection can then be dropped from the command.

The tests should pin down the following. Clicking the single finished slot opens SpGameResult with WinText active and a 7 to 0 score, and collecting empties the lobby and sets user_1_collected to 1. In the second-turn case, the opponent who played first appears on the left in PlayerPointCounter, the player on the right, and OpponentName holds the current user's display name. On give up, the game reaches FINISHED with an empty roundQuestions list for user 2's first round, and the other account's nbGameWin becomes 1. Give up goes through the server, so the state check should wait with Until rather than assert at once.